The bool property on InputDeviceManager reads and writes its native field through a field-info pointer whose name is unclear. Readers cannot tell which native field the property touches. Maintainers want a descriptive name, with no change in behavior, so the accessor is easier to review and maintain.

The getter gets the object's base pointer from Il2CppObjectBaseToPtrNotNull and adds the offset from il2cpp_field_get_offset for NativeFieldInfoPtr_BBBcxeIWYVpAFlLwNnPnXcoOIGgGA. It then reads one byte as a bool. The setter stores to the same address directly, with no write barrier, because the field is a value. That logic is fine. The only problem is the identifier, which says nothing about the field. I'll rename it to IsBoundFieldPointer. I prefer that to adding a comment, because the name appears at every use and a comment would only sit next to one place.

The rename has to reach the static field's declaration and wherever it gets its value, probably in the class's static setup. Any other reference to the old name still needs a look, or the build breaks. The same cleanup is going on in the related accessors on PlatformInputManagerProxy2 and ControllerProxy. A test should show that the project builds and that the property still reads and writes the same native byte as before.